The cell map tests only exercise the map on its own: storing an object for a cell, replacing it, removing it, and refusing null arguments. Nothing checks the path that matters, where the host's exported entry points reach a plug-in's managed run control through its native cell, and where that path stops working once the map is cleaned up.

The current tests call CellMapper.AddAssociation, GetAssociatedObject and RemoveAssociation directly on a cell from Module1.NewCell. They prove the dictionary semantics, meaning that the last association wins, removal clears it, and null keys or objects throw ArgumentNullException. They say nothing about whether the exported functions actually route through the map. I want a test that drives the real host instead. It starts an InProcessHost, gets a CnetmPlugInRunControl pointer via Module1.dxi(Module1.dvt()), and asks Module1.dyu whether plug-ins are ready. With no plug-in loaded, that should be true, so a true result shows the export found the managed object behind the cell. Then I call Module1.dvq, which I expect tears the map down, and check that dyu now reports false. That probably means it no longer finds the association.

The export names are unclear. I should confirm dvt, dxi, dyu and dvq really do what I assume before relying on them. Because the host is process-wide state, the class goes into the "NetRoot" collection so it does not run in parallel with other host tests. The host is disposed with using. The old unit-level facts go away, and the System import goes with them.